Bill creation talks to the server its own way. It writes the whole request-type 50 envelope by hand, including its own login, password, serial, version and tpin header. It keeps its own Network object with finish and cancel wiring, and it reads the answer with its own XmlTextReader loop and result-code checks. Other server calls (pay systems, banks, the address book) are moving to one shared way of sending and reading. Bill creation should work the same way, so that header, encryption and error handling match everywhere and stay in one place.

Today `CreateBill` builds the full XML request with a StringBuilder: the declaration, protocol-version 4.00, request-type 50, then a header it writes itself. That header is terminal-id and the login, password-md5, serial and client-software extras, plus tpin when the current pay system has one. The `<bill>` element follows. It stores a `Network` in a field, hooks `OnFinishCreateBill` and `OnCancelCreateBill`, and sends. Unlike the pay-system, bank and address-book code, it never sets `AutoCrypt`. It also writes its header inline instead of taking it from `Exchange.Header()`. The finish handler checks for a negative `ResultCode` and then walks the response with an `XmlTextReader`. It pulls `result-code`, reads the bill's id, status and date attributes into `TransactionID`, `Status` and `PayDate`, and either shows the "Счёт … выставлен" message or calls `Global.HandleError`.

The need is plain from the neighbouring classes. `PaySysCollection`, `BankCollection` and `AddressBookItemsCollection` now pass a request-type string and a body fragment to `Exchange.Send` with a finish handler and an optional cancel handler. Their finish handlers call `Exchange.ReadAnswer(sender, …)`. Pay systems, for example, no longer check `ResultCode` after that call. So `ReadAnswer` probably reports negative codes and non-zero result codes itself and returns null in those cases. I want the bill to follow the same path. Then one helper builds the envelope and header, and it probably sets the encryption flag as the others did. Bill creation would no longer be the odd request out.

So `CreateBill` shrinks to one `Exchange.Send("50", …)` call carrying only the `<bill>` element. Account and comment stay escaped with `SecurityElement.Escape`. Amount, alarm-sms and accept-call stay as they are, and the transaction number stays in the attribute. The cancel handler only unhooked events from the private `Network`. There is no private `Network` any more, so I pass null for cancel and drop the `net` field, as the pay-system code does. `OnFinishCreateBill` takes the Network from `sender` and shows the success message only when `ReadAnswer` returns a document. The log text "Выставление счёта: ошибка при чтении ответа с сервера" stays as it is.

One thing needs attention. The old handler copied the server's bill id, status and date onto the object. The new handler only shows the message and does not touch `TransactionID`, `Status` or `PayDate`. I still need to check whether any screen or list reads those fields after a bill is created. If one does, the values must be read from the returned document. The same check applies to `PhoneMask`. I am inlining the mask into the constructor, so any form that uses the constant for its contact picker has to be found and adjusted.

Edge cases to keep in mind: an empty tpin was skipped before, and the shared header has to behave the same way. A response with no `result-code` used to raise a FormatException that was logged. `ReadAnswer` should treat that case as a failure and not report success. A cancelled send now has no handler at all, which matches what the old one effectively did. The unused usings for Globalization, IO, Text, Xml and `MW.Core.Net` can go.

A test should pin down three things. The request for type 50 carries the shared header and exactly one `<bill>` element with escaped account and comment and the true/false flags. A zero result code shows the success message once. A non-zero or negative code, or a response missing `result-code`, shows no success message and goes through the common error handling.